In the climbing patch, the static field holding the replacement diagnostic method is named `Warn`. That name hides which method it points to and reads like a generic logging helper. The field should be named after the method it holds, so the transpiler's redirect is clear, with no change in behaviour.

The class binds `ClimbingCharacter` through `SafeBindings` and caches a MethodInfo for `LifecycleDiagnostics.WarpWarning` in a field called `Warn`. In the transpiler, any instruction that calls `LogError` gets its opcode set to `OpCodes.Call` and its operand swapped for that MethodInfo. Read cold, `instruction.operand = Warn` looks like a plain warning call. In fact it swaps in a specific diagnostic that probably exists to report warp-related climbing errors. The misleading name is the whole problem.

I'm renaming the field to `WarpWarning` so it matches `nameof(LifecycleDiagnostics.WarpWarning)`. I considered a longer name such as `WarpWarningMethod`, but the other cached members in this class are named after their targets without a type suffix, so this keeps them consistent. The field is private static, so only the transpiler's use needs updating, and no other file changes. Behaviour stays the same.